Beam and member "Span" properties in exported IFC files are written as the raw model length, ignoring the file's length unit. When the units manager uses a non-model unit such as inches, Span comes out wrong. It should be written in the file's length unit, like other lengths.

Today the beam/member property set passes beamAS.GetLength() straight into CreatePropertySingleValue as a double, typed IfcPositiveLengthMeasure. The length types now convert a model length into the file's unit in their implicit cast from double. IfcPositiveLengthMeasure's cast does this too, through UnitsManager.Instance, and leaves the number unchanged when no manager is set. A bare double never passes through that cast, so Span stays in model units. The fix is to cast GetLength() to IfcPositiveLengthMeasure and pass its .Value, which is already in the file's unit. The weld properties a, l and s get the same treatment. I avoid calling the units manager directly here so there is one conversion path.

The edge case to watch is double conversion. I must not convert again later. It is unclear whether CreatePropertySingleValue converts on its own, so that still needs a look. Slope stays a literal 0.0 as a plane angle, so it is unaffected. A test should set an inches units manager and check that a 254 model length comes out as 10 in Span.